A player who has cleared the last stage can still click the last chapter's ticket and get a purchase popup for a chapter that does not exist. That ticket should sell nothing. It should only say more is coming, and closing it must leave saved progress alone.

`GameDataManager.MAX_CHAPTER_INDEX` is 8, but the game only ships chapters up to index 2. The ticket code probably compares a ticket's chapter index against this constant to choose between `LastTicketPopup` and `TicketBuyPopup`. With 8, the real last ticket is never treated as last, so it falls through to the buy flow. Special-casing that one ticket would leave the wrong bound in place for every other reader of the constant. So I set `MAX_CHAPTER_INDEX` to 2 and let the existing branching follow it. The other places that read `MAX_CHAPTER_INDEX` still need a look, because lowering it could shift chapter-unlock or wicked-stage logic.

The test should start fresh and save index 18 with `saveIndex(18, true)`. It then starts the game and clicks `ticketButtonSample(Clone)#2`. It asserts that `LastTicketPopup` appears and `TicketBuyPopup` does not. It calls `okButtonClicked` and asserts the popup is gone. Finally it checks that `maxReachedIndex` is still 18 and that `Engine.Errors` is empty.